One test in the company database test class builds its employee record by hand, repeating field for field what the shared employee-adding helper already does, only so that it can control the record's UUID. The duplicate setup is noise and will drift from the helper. The helper should be able to take a chosen UUID, so that every test sets up employees the same way.

AddEmployee currently takes a reference, payment period, sensitivity and surname. It opens its own context and always generates the Uuid itself as a fresh Guid in "B" format. The test around line 119 needs a known id, stored in "D" format, so it writes out the whole SgtblEmployeeDetails and SgtblEmployeePersonal graph inside the same context that calls EnsureCreated, then calls SaveChanges. Apart from the Uuid and its format, that copy matches what AddEmployee builds, forename "Ann" included.

I'll give AddEmployee an optional trailing uuid parameter that defaults to null and falls back to Guid.NewGuid().ToString("B"). Every existing caller keeps its current behaviour without being touched. An overload would also work, but it would add a second entry point for no gain. In the test, the using block keeps only EnsureCreated, and after it the test calls AddEmployee(1, "Monthly", 0, "Smith", id.ToString("D")). The caller passes the string already formatted, so the stored value stays exactly "D" and the test's later checks against id should see the same data as before. The insert now happens in a separate context after EnsureCreated, which should be fine, since AddEmployee already opens its own context for the other tests.